The V10Preview1 device-state mapping still returns server `DeviceStateCode` members that no longer exist, because the server enum renamed them. The extensions stop compiling until the mapping matches the current names. API clients must keep seeing the same device states as before.

Right now the switch turns the API's `Device.State` values into `DeviceStateCode`. It returns `None` for `NoDevice`, `Added` for `Added`, and `Setup` for `Setup`. The server-side `DeviceStateCode` enum now uses different names. The old "none" member is `Unknown`, the "added" member is `New`, and setup is `RuntimeSetup`. I assume those members mean what the old ones meant. Stopped, Starting, Shutdown and the rest already match, so I leave them alone. The `ArgumentOutOfRangeException` default stays as it is. The same rename runs through this folder: payment split modes, delivery and product states, reserve statuses and cancel causes. So this is the device part of one alignment pass.

I could renumber or cast by integer value, but that would quietly break if the order changes. Mapping name to name keeps the switch explicit. I still need to check whether a reverse mapping from `DeviceStateCode` back to `Device.State` exists somewhere, and update it too if so. A test should map each `Device.State` member to its expected code, round-trip if a reverse exists, and confirm that a value outside the enum still throws.